The generic spool manager form does not build. Two of its methods, the one that sets a package name on spools and the one that logs a spool update, are marked as overriding base-form members that the plain form does not declare. The form should compile again with its current behaviour, and subclasses should still be able to customise these methods.

In the generic form, `SetSpoolPackageName(IEnumerable<T>, string)` sets `SpoolPackageId` on every spool. `LogSpoolUpdate(T)` runs `SpoolUpdateLogger.Log` inside an "Update Spool" transaction. Both are declared `override`, but the non-generic `SpoolManager` base has nothing with those signatures, so the compiler has nothing to bind them to. The base is gaining virtual hooks for the members it can describe without knowing the data type, such as `UpdateSpool(Guid, string)`, `RenameSpool` and `DeletePackages`.

These two cannot move up into the base because their parameters are `T` and `IEnumerable<T>`, which the non-generic form has no way to name. So I am making them `virtual` in the generic class. That fixes the build, leaves their bodies alone, and still lets a form for a particular kind of spool override them. Any class further down that overrides them probably still compiles, but I need to check that. A test should confirm that the package name lands on every spool passed in and that the log call runs inside the transaction as it does now.